When the EDR data grid has row header columns, the super header entries get widths taken from the wrong columns. The row headers are counted as data columns, so super headers are misaligned with the data columns beneath them. Each super header's width should match the data columns it actually spans.

The super header width loop sums GetDataColumnWidth over columns[columnIndex] for each entry's span in lstSuperHeaderColumnSpan. columnIndex starts at 0 and carries over between entries. With row header columns at the front of columns, the first super header therefore measures the row header columns, and every later header is shifted left by that amount. CreateEDRDataGridBody2 probably lays out data cells after the row headers, so the two disagree. The fix is to start columnIndex at rowHeaderColumn. That keeps the existing carry-over design and matches the body. It avoids adding an offset inside the indexer on every access.

The bound changes with it. The spans now have to add up to no more than the columns that follow the row headers, not columns.Count, or columns[columnIndex] goes out of range. I'll update the comment to say so. When no data column matched, the start and end indexes stay -1 and the loop doesn't run, so that case still holds. A test should have one or more row header columns and data columns of different widths, and check that each super header's width equals the sum of exactly the data columns under it. It should also cover a grid where rowHeaderColumn is 0, which behaves as it does today.